In GetTrafficCrossPointInfo, the local `flag` says nothing about what it holds: whether the segment is the first or last control point of its spline. Readers have to trace its assignment to follow the add/destroy logic. It should get a name that states its meaning, with behavior unchanged.

Right now GetTrafficCrossPointInfo sets a local `flag` to `segment.IsFirstControlPoint || segment.IsLastControlPoint`. That value decides three things. If it is false and the segment already has a TrafficCrossPointInfo, the component is destroyed with DestroyImmediate. If an existing info is present, it is cleared when `clearflag` is set. If it is true and there is no info, a new TrafficCrossPointInfo is added. With a name like `flag`, and a parameter named `clearflag` beside it, the two are easy to confuse. So I'm renaming the local to `isEndPoint`, which says the component belongs only on a spline's first or last control point.

This is purely a rename of a method-local variable. Nothing outside the method can see it, so no callers are affected and the conditions and their ordering stay exactly as they are. I'm leaving `clearflag` alone, since it is a parameter name and any named-argument callers would probably need a look. Existing behavior is the thing to pin down. Interior segments lose the component. End segments gain one, or keep theirs cleared when `clearflag` is true.